On the main menu, BootSkip assumes the "Menu System" object has a PlayMaker FSM named "FSM". If that FSM is missing, the logo handling should not fail. BootSkip should write a warning to the log and leave the logo timings and logo objects exactly as they are.

When "Main Menu" initializes, BootSkip finds the "Menu System" object's FSM. It shortens the waits in the "Logo Slates" state and hides the logos, then logs how many timings it shortened. The existing test only covers the case where everything is present. If the object exists but carries its FSM under some other name, the lookup probably comes back null. BootSkip then fails or quietly does nothing, and the user can't tell which. The fix is to check for the FSM before touching anything, log "[BootSkip] 'Menu System' FSM not found; logos unchanged", and return. This matches the warn-and-skip approach PickupSkip uses when the player FSM is missing.

For the test, I build a "Menu System" whose FSM is called "Menu Music". It has a "Logo Slates" state holding an ActivateGameObject and a 3-second Wait. The test must confirm three things: the warning is logged, the wait stays at 3, and the logo action stays enabled. The last two show that nothing was changed through the wrongly named FSM.